The END screen's background has the 1280×720 resolution and its 640,360 centre typed in as bare numbers, and so do the other full-screen backgrounds. If the view size changes, these drift off-size and off-centre. Full-screen sprites should follow the game's single view-size setting so they always fill and centre correctly.

Right now the END screen loads either END_Bg1 or END_Bg2 into m_sprEnd. It calls Ark_SprRecalcAnim(1280, 720) on it and sets m_sprX and m_sprY to 640 and 360 by hand. The same four literals show up in the CONTINUE, CREDITS, LOGO, OUTRO, INTRO and GAME intro/pause sprites. So the screen size lives in many places, and nothing ties the centre to the size. I'll use CLASS_SCREEN.VIEW_WIDTH and VIEW_HEIGHT for the recalc size, and half of each for the position. That way the centre is derived from the size and can't fall out of step with it. I'm doing this across all those screens rather than only here. A separate named constant for the centre would just be one more value to keep in sync.

One edge case: if those constants are integers, VIEW_WIDTH / 2 is integer division. An odd dimension would then shift the centre by half a pixel. That doesn't matter for 1280×720. Z_BG and m_sprCameraOn = false stay as they are. A test should check that at the current view size the END sprite still ends up at 640,360 with a 1280×720 recalc. It should also check that both branches of the END background selection get the same treatment.